When there is no SZEJUT row and the development employment flag (FejlesztoFoglalkoztatas) is not set, this calculation path fails because it reads SzamitasiMod from a null row. In that case the calculation should simply return early, the same as for non-Ekho5 modes.

In the else branch the existing comment admits the branch is reached both when szejutRow is null and when the calculation mode is not Osszevon1. The guard checks that FejlesztoFoglalkoztatas is not true and then reads szejutRow.SzamitasiMod to compare it with Allando.EgyebjutSzamitasiMod.Ekho5. If szejutRow is null and the flag is not true, the first operand is true, so the second is evaluated and dereferences null. When the flag is true, short-circuiting spares us, which is probably why this has gone unnoticed.

The intent is that a missing row means "not Ekho5", so the early return should apply. I'll fold a null check into the second operand instead of adding a separate guard, because that keeps the single return point. I'll also correct the comment. When the flag is true and the row is null, we still fall through, which is unchanged. It's worth checking whether later code dereferences szejutRow on that path. A test should cover a null row with the flag false (expect a quiet return), a null row with the flag true, and a non-null Ekho5 row.